When the player leaves the game, the notification tracker schedules reminders about the player's state on top of the come-back reminders: one for the next daily reward and one for when the running upgrade finishes. These reminders should no longer be sent. Leaving the app should schedule only the come-back reminders, and returning should take them back. The Android channel description should stop mentioning rewards and upgrades. The notification layer should stop depending on the daily-reward and upgrade state. The tests should describe the new behaviour.

Today `Leave()` in `PushNotificationsTracker` first calls `TakeBack()`. It then resolves `ITimeProvider`, `WarplanesCompositeDailyRewardsModule` and `UpgradesModule` from the container. For every reward set with `LastClaimedDay > 0` it works out `LastClaimedTime` plus one day minus now, keeps the results of at least one second, and passes the smallest to `Remind` as "daily_reward". It does the same for "upgrade_done", using `CurrentUpgradeEndTime` and `CurrentUpgradeId`. `Remind` creates the notification through the dispatcher when at least a second is left and removes it otherwise. Only after that does it send everything in `_notifications` to `AndroidNotificationCenter`.

The need is to drop those player-state reminders. Doing so also frees the tracker from `ContainerHolder`, the shared-logic modules and `ServerClientUtils`. I could keep `Remind` and only stop calling it for one of the two, but both go. Nothing else would use the helper, and it exists only to create these reminders or drop them when already due. So I remove the whole block and the helper and leave the sending loop as it is. The channel description in `Init()` becomes "Come-back reminders" to match what the channel now carries.

The rule that a reminder due before ten is shown at ten must still hold for what remains. The test for it set up a daily-reward state due at 7:30 tomorrow, so it has to change. I'll create a "push_n_days" notification directly through `PushNotificationsDispatcher.instance.CreateNotification`, due at that same time. Then I assert that after "pause" the scheduled entry whose text starts with "Your squadron" fires at ten tomorrow. I still need to check that the ten o'clock shift lives where this path goes through and not only in the code I'm deleting. The second half of that test, where a reward already due was dropped, has no meaning any more, so it goes away and the test is renamed.

The leaving test no longer needs to give soft currency, claim the daily reward or start an upgrade on f16. It just pauses and expects two scheduled notifications, both titled "Back to the sky". The first text should match the "pilots are in the sky right now. Join them!" pattern and fire one day out. The second should fire three days out, each within five seconds of the shown time. On "resume" exactly two "[Notifications] cancelled #" lines should appear in the log. The test file also drops its usings of the shared-logic modules, the reward namespace and UnityDI, and uses `PushNotifications` instead.

Outside the tracker, other test files are being touched as well. The currency-trade and property test comes out of the shared-logic tests, along with its `ClientProfile` helper. The ad gold message-box assertions move into the ad test, so the player bar test only checks the profile. I'll run the whole test set to be sure nothing else still expects four reminders or resolves the removed modules through the tracker.